The spatial-index library and the shared framework assembly this code depends on now live under new namespaces: the R-tree types are published as Dallatix.RTree and the framework types as Dallatix.RFC, no longer under the Rocscience prefix. Code in this file that imports or fully qualifies the old names will not compile against the updated references. The vertex and edge lookup logic should build and behave exactly as before, just resolving to the new namespaces. The rename should land consistently with the rest of the codebase so nothing keeps a mix of old and new names.

This file builds two spatial indexes. _vTree holds vertices as small boxes padded by s_tol on each side. _eTree holds edges as boxes between v1 and v2, stretched by s_tol along the edge direction. Lookups wrap a point in an R-tree Point and call Nearest with a search distance. Some use 2.0 * two_tol, one uses 2.0 * search_dist where search_dist is the square root of s_tol, and the edge search uses d. The code imports Rocscience.RTree and Rocscience.RFC at the top. Even with the using directive in place, it spells out Rocscience.RTree.Rectangle and Rocscience.RTree.Point in full where it builds them. That is probably because Point would otherwise be ambiguous, and Rectangle may be too, given the devDept geometry types also imported here.

The need is a namespace rename in the dependencies, not a behaviour problem. Once the referenced assemblies expose these types under Dallatix, every reference to the old prefix stops resolving. So I have to update the two using directives and every fully qualified Rectangle and Point construction. Those sit in the vertex-tree fill loop, the two nearest-vertex lookups, the edge-tree fill, the edge pre-selection around mid, and the snapping code that adds a new vertex when no neighbour is found.

I could drop the full qualification and lean on the using directive, or add a using alias for the R-tree types. I won't. Point and Rectangle are names that can clash with other geometry types here, and the explicit prefix is there to keep that from happening. Swapping the prefix keeps the same meaning with the least risk. Adding aliases would also be a style change that the other files in this rename don't follow. They keep the qualified form, for example in the GetRectangleAroundTarget helpers and the RTree<int> parameters, so I'll stay consistent with them.

The edge case that matters is argument order. The Rectangle constructor takes X min, Y min, X max, Y max, Z min, Z max, as a comment elsewhere notes. I'm only changing the qualifier, so I must leave every argument list, tolerance and search radius untouched. That includes the padding by s_tol, the two_tol doubling, and the square root used for search_dist. Beyond this file, the same rename has to reach every other place that names Rocscience.RTree. Other files have a parallel move from RFC.* namespaces to LORRAVIA.* that belongs with this work. One of those touches a backwards-compatibility alias for serialized UniqueStringCounter fields, and it still needs a look to make sure old saved data still loads. Project references and package names probably need updating too. I should search the whole solution for any leftover Rocscience text.

For testing, the key is that the build succeeds with no old namespace left. Beyond that, a test should pin down that behaviour is unchanged. Snapping a point within tolerance of an existing vertex should return that vertex and not add a duplicate to _vTree. A point with no neighbour in range should be added. The edge-tree query around a segment midpoint should still find the nearby edges it did before.